Mesh export fails on two kinds of input it should handle. A submesh with no bone map breaks the skinned exports, which read four bone weights per vertex. A material hash that has no material entry in this DRM (the material lives in another file) makes material lookup throw. Such meshes should still export: unmapped vertices with zero weights, and unresolved materials with no textures.

Right now, when a mesh has no bone map, each vertex gets empty boneIndices and boneWeights arrays. The skinned exporters read four entries per vertex, so they fail on those vertices. When the material table is built, GetDRMEntries is called for each hash. The code assumes exactly one match. More than one throws "Ambiguous material hashcode reference!", and zero matches fails on the [0] access. A material that lives in another DRM is legitimate, though, so treating it as fatal drops the whole mesh. I could teach every exporter to handle variable-length bone arrays, but giving the vertex four zeroed indices and weights keeps the data shape the exporters already expect. For materials, I'll skip the slot when the entry list is null or empty, which leaves it null, and keep the throw for ambiguous hashes.

That null slot then reaches MaterialEntryToTextureEntries, which would hand it to DRMParser.ExtractEntry. So it needs a guard that returns an empty MaterialTextureEntry array, not null, so callers can iterate without checks. The scene parser's material table and texture-group lookup have the same assumptions, and they need the same treatment. A test should build a mesh section with one submesh lacking a bone map and a material hash with no entry in the DRM. It should then check that the export completes and that the material group appears without textures.